Robots and players at high levels stop charging their skill. A higher level starts the charge later, and at the top level it starts at or beyond the maximum hold time, so holding adds nothing. Any hero at any level should still gain up to a full maximum charge beyond its level's starting point.

On the master client, AIControlComponent adds Time.deltaTime to pc.PressTime each frame while the AISkillComponent reports ReadyFire. It clamps the sum to PlayerCtrl.MaxPressTime. The level probably sets PressTime's starting value through InitPressTime. The new test expects a level-5 robot to have InitPressTime equal to 5, and to hold a TrullyPressTime above 0.5 after one second. So the absolute cap works against high-level heroes. Once the start reaches MaxPressTime, Mathf.Min pins the charge there, and it likely sits above the cap already. I move the cap to pc.InitPressTime + MaxPressTime, so every hero gets the same charge window on top of its level. I do not drop the level's start, since that would erase the level bonus.

The human input path in PlayerButtonEventReg clamps the same way, so it needs the same change, or players and robots would charge differently. The class summary should say the charge runs up to MaxPressTime past the level's start. The test should put a robot at the top level, run for a second, and assert both InitPressTime and that TrullyPressTime actually grew.